The order-handling code in this form is hard to read and maintain. Ticket printing tracks its page position in a field with a meaningless name. Related order lookups use inconsistent variable names such as strdataPro, newDataDo and strdataerr. Quantities are converted to int even though they are already numbers. The code also carries redundant boolean ternaries, needless ToString calls on strings, an unused local, and a stray call whose result is thrown away. I want this cleaned up so the intent reads clearly, with no change to what the application does for printers, order lists or tickets.

Nothing here is a functional bug. I'm doing readability work, so the main rule is that every edit must keep behaviour exactly the same. The ticket printing path is the part that most needs clearer names. PrintPage runs once per page and resumes from a field called ticketM. That field holds the index of the next OrderItem to draw. It is reset to 0 in three places: on the first page, on the last page, and in the catch block after a failed ticket print. It is also bumped by hand before the break when a page fills, because the for increment does not run on break. I'll rename it ticketItemIndex everywhere it appears and update the comments that name it, so the pagination explanation still matches the code. In the ticket summary builder, flag becomes hasTicketItem, which says what it means: at least one item has IsPrintInTicket set, and only then is ticketOrder assigned. The local PrivateFonts becomes privateFonts to follow local naming.

The finished-count loops wrap CompletedQuantity and TotalQuantity in Convert.ToInt32. ticketSummary.Add(item.ProductName, item.TotalQuantity) and the " x " string suggest these are plain int properties already, but I still need to confirm that on OrderItem before I drop the conversions. If either one is a long, a string or a nullable, removing Convert.ToInt32 would either fail to compile or change the meaning. Math.Min in particular needs both arguments to be the same type to resolve to the int overload. If both are int, the capping logic stays exactly as it is: items of 5 done of 3 and 0 of 2 still give 3 of 5, so the order is not finished.

The three status branches, and their twins that run over selected list items, each build a GetOrder request string, fetch the order and add a list item. Each copy uses its own variable names, like strdataPro with newDataDo, strdataDo with newDataDo, and strdataerr with newDataerr. Both printing branches even reuse "Do" for a printing order. I'll call them orderParam and serviceOrder in every branch so the parallel structure is easy to see. I'm keeping the branches separate rather than merging them into a helper. They add to different dictionaries and list views through different Create*ListViewItem methods, and the printing branch keys by orderId while the others key by serviceOrder.OrderID. Folding them together is a bigger change than this tidy-up calls for.

The smaller removals are these. Text.ToString() on ListViewSubItem text is a string calling ToString on itself. orderId.ToString() inside string concatenation adds nothing, since concatenation converts it anyway. Both "== x ? true : false" expressions reduce to the comparison alone. In DownLoadCompletedOrderToolStripButton_Click, Environment.GetLogicalDrives() is called and its result is ignored, so it does no useful work and can go. In doneOrderListView_ItemChecked, isPhotoBook reads SubItems[4] and is never used. The one thing it could do is throw if an item had fewer subitems. Done-list items probably always have that column, but it's worth a glance at CreateDoneOrderListViewItem so I can be sure dropping the read hides nothing.

There's one thing I'm leaving alone on purpose. The font is still loaded from the current directory on every page. Changing that would be a behaviour change, not a rename.

Since behaviour should not move, the tests should lock in what already happens. For finished-count capping, use an over-printed item next to an unprinted one and check the order stays unfinished. For ticket pagination, a multi-page ticket must draw each marked item exactly once, and ticketItemIndex and ticketFirstPage must reset after the last page. The ticket builder should return false when no item is marked and leave ticketOrder untouched in that case. The printer Online flag should follow "Online" status and the Ready state just as before.